The comment on the WATCHING constant claims that SeizeSeatCommand leaves "the account" idle outside a game. This misstates who ends up in that state. It should say that the player displaced from the seat is the one left watching, so readers don't misunderstand seat-seizing behaviour.

WATCHING is 0, which the comments tie to AbsPlayerState.IDLE, and its comment describes the state SeizeSeatCommand leaves "the account" in. That wording is ambiguous. A seat seize involves two parties, the one taking the seat and the one pushed out of it, and "the account" reads as if it were the seizer. The neighbouring EMPTY comment already names the affected party precisely ("the kicked player" for KickCommand), so I want WATCHING to match that style and name the displaced player.

This is a comment-only correction. The value stays 0 and nothing that reads it changes. Before finalising the wording, I still need to check in SeizeSeatCommand's handling that the displaced player really is the one set to this value. No test can pin down a comment, and existing behaviour tests remain as they are.